The database enum has an all-caps `EMPTY` member, unlike the project's other .NET naming. Every model that uses it as its default "not yet known" value should use a PascalCase `Empty` instead, with unchanged behaviour. Separately, this model has no way to carry the name of the warmer it relates to. Callers need a plain settable property for that, alongside `CsDatabaseEnumName`.

Both populate methods in this model start `localPersistenceCsDatabaseEnum` at `CsDatabaseEnum.EMPTY` before they read anything. Many other models do the same: `CsPlatform`, `CsPlatformType`, `CsUserDevice` and the licence, language and source models. The member is probably being renamed to `Empty` in the enum itself, so every reference has to move at once or the build breaks. I could keep an `EMPTY` alias marked obsolete, but that leaves two names for one value, and the call sites are many but mechanical. So I rename them all.

The value's meaning does not change. Any record without a persistence field should still end up as the empty member, and a test should check exactly that for this model.

The new `WarmerName` is a plain string auto-property next to `CsDatabaseEnumName`. It defaults to null. I don't make it part of `GetUiListNameAsync`. Whether either populate method should fill it still needs a look. A test should show that it round-trips when set and stays null otherwise.